The test fixture that drives the scoreboard program has accumulated dead weight. It has an unused namespace import, a splash-form variable that is assigned but never read, and a click-and-answer helper that takes the Options form as an argument it never uses. That helper's summary also says it only works on the open Options dialog. These produce compiler and analyser noise and mislead readers about what the helper needs. I want the fixture tidied so it builds cleanly and the helper's signature and documentation reflect what it actually does.

Right now `ClickAndAnswer(Form frm, Control Target, string Dialog, string Button)` begins a click on `Target`, answers the named dialog, and returns the message. The `frm` argument plays no part in that. It is only there because every caller so far sat inside an `Options(frm => ...)` callback, and the summary comment ties the helper to "the open Options" for the same reason. In the startup path, `WaitForm(f => f.Name == "frmSplash")` is stored in `frmSplash`, which is never read. The wait is what matters, because it gates the splash stopwatch. `System.Drawing` appears to have no remaining use here.

I'll drop the `frm` parameter and not keep it around as an ignored argument. Keeping it would leave an unused-parameter warning in place and keep implying that the target must belong to the Options form. Without it, the helper works for any control, and I'll reword the summary to match. The `WaitForm` call on the splash stays as a bare statement, so the ordering of splash detection and timing is unchanged. I'll remove the `using System.Drawing` line and make sure the file still compiles without it.

Every call site has to follow the new signature. In this file that means the control-screen toggle and the web-remote start. In the other test file it means the reset-keys test and the remote start with "btnNo". That file also carries unused `System.Reflection` and `System.Threading.Tasks` imports that I'll drop. While I'm there, I'll lengthen a few key sequences so the assertions cover more than a single point, for example checking `lednGame4H` and expecting higher `hScoreH` values. The existing tests are what confirm the behaviour is unchanged.